The TLS decryption test checks the decrypted traffic by joining each side's chunks into one string and matching its prefix and suffix. That says little about whether the plaintext really forms valid HTTP/1.1 requests and responses. The test should check the parsed messages instead: start lines, direction, and body content.

The test currently builds a local `Text(fromClient)` helper. The helper filters `result.Plain` by `FromClient`, decodes each chunk with `Encoding.UTF8.GetString`, and concatenates the results. `StartsWith` and `EndsWith` are then asserted against the raw request and response text. This is fragile. It ignores message boundaries, so it can't tell a clean single response from leftover bytes that happen to end with the right text. It also duplicates HTTP handling the project probably already has in `HttpMessages.ParseHttp1`, which takes the plaintext chunks directly.

I'll parse `result.Plain` with `HttpMessages.ParseHttp1` and make these checks. The start lines must be exactly "GET /hej.txt HTTP/1.1" then "HTTP/1.1 200 OK", which also fixes the message count at two. The first message must be from the client. The response body must equal "Hej från NetLens!\n", which also checks that the non-ASCII text survives decoding. I still need to confirm that `Body` is a decoded string. With the helper gone, the `System.Text` using is no longer needed and gets dropped.